When a user signs in through the web OAuth2 flow using a login name, the client does not reliably keep track of the signed-in account or the token expiration that was requested. Later calls then act without that context. After a web sign-in, and after the authorization-code sign-in, the client should know the user's account id, list that account's realms, and keep the token expiration asked for.

The web flow has two halves. GetOAuth2LoginUrl builds the authorize URL, with a state value, for a login name. SignInWithWebAuthorizationResponse later takes the redirect that comes back to NativeRedirectUri with a code and that state. Anything known when the URL was built, such as the login name, the OAuthTokensExpiration setting and the account that results, has to survive that round trip or be recovered from the token exchange. I think the account id is probably not being set from the token response, so OIIUserId stays empty. I also suspect the requested expiration is probably not sent on the web path the way it is on the direct path. I want the web path to end in the same state as SignInWithAuthorizationCode rather than keeping its own partial copy, so I will look at where the state is built and parsed, and where OIIUserId gets set.

For tests, I add a check after SignInWithAuthorizationCode that OIIUserId equals "oii-ann". I also add a web sign-in test that reads state from the generated URL, signs in "ann" on the fake cloud, and passes back the code with the same state. It asserts that GetRealms returns the two realms and that GetTokenExpiryDuration reports the value the fake server keeps for the requested two-day expiration. The fake server probably needs to accept the state and record the expiration.